The comments table in the Moments admin has rows for status badges and hide, show and delete buttons. That code names the tone and button-kind enums by their full NorreRo.Plugin.Abstractions namespace, while nearby code in the same partial MomentsAdmin class uses the short UiTone and UiButtonKind. The long names make the row builder hard to read and look inconsistent. This is a cleanup pass over the Moments plugin, so this table should read like the rest of the admin code. Nothing should change in how it renders or behaves.

In the comments list, each row gets one of three badges. Status "pending" gets the short waiting label with the Pending tone, "hidden" gets the Danger tone, and anything else gets Success. After the badge come either a hide button or an approve/show button, then a delete button with a confirm prompt. All three tone references and both explicit button kinds, Subtle for hide and Danger for delete, are written as NorreRo.Plugin.Abstractions.UiTone and NorreRo.Plugin.Abstractions.UiButtonKind. Another method of the same partial class already writes UiButtonKind.Subtle unqualified in its comment rows, so the short names probably resolve in this class. I still need to check that the using directives in this particular file cover that namespace. If they don't, I'll add the using rather than keep the qualification.

I'm shortening the names and nothing else. The chain of conditionals, the translation keys, the icons and the confirm text stay exactly as they are. I considered pulling the status-to-badge mapping into a helper, since the photo page does something similar, but that goes beyond a tidy-up and would widen what needs review. The same cleanup pass also drops an unused concurrent-collections import elsewhere, replaces a literal 6 with Codes.MinLength, and removes a redundant record copy and a redundant lookup. These are all small consistency fixes with the same intent.

There are no edge cases, because the enum values are identical either way. Compiling is the main check. A rendering test is worth having: it should confirm that a pending, a hidden and a visible comment still get the Pending, Danger and Success badges, and that the hide and delete buttons keep the Subtle and Danger kinds.